The water level, distance, maximum and minimum readings show wrong numbers when the unit is set to inches, feet or yards. Inch readings are the metre value times ten. Feet and yards show the raw metre value with a "ft" or "yd" label. Anyone using imperial units sees figures that look plausible but are off by a large factor. I want these four labels to show the metre value correctly converted to the chosen imperial unit. Metric units should keep displaying exactly as they do now.

The display code picks a number format v, a suffix r and a count n from ocfmcpara.unit. It then multiplies each value (WaterLevel, Distance, MaxValue, MinValue) by 10, n times, before formatting it into label1102, label1109, label1106 and label1101. That power-of-ten scheme works for metric units such as cm, where n = 2 turns 1.234 into 123.4. It is wrong for the imperial cases. Inch uses n = 1, so it multiplies by 10 and not by about 39.37. Feet and yards use n = 0, so the metre value passes through unchanged.

The smallest fix keeps the loop and makes the multiplier a variable. I'll add f, declared next to x and y with a starting value of 10, so every metric case behaves exactly as before. The inch, foot and yard cases will set n to 1 and f to 39.3701, 3.28084 and 1.09361. The four loops then multiply by f, and the comment above the switch needs rewording to match. Handling imperial units as a separate branch would also work, but it would duplicate the four formatting blocks. Reusing n and f keeps one path.

One thing to confirm is whether this switch can run more than once within a single call of the method. f is only reset to 10 at its declaration, and only the imperial cases assign it. If the block sits inside a loop, a metric unit handled after an imperial one would inherit the imperial factor. The existing formats DOT2 and DOT3 stay as they are. A test should check that 1 m displays as 39.37 in, 3.281 ft and 1.094 yd, assuming DOT2 and DOT3 mean two and three decimal places. It should also check that the m and cm outputs are unchanged.